When a second copy of the updater starts and finds another instance already running, it terminates only its own actor system. The host process then stays alive with nothing to do. The duplicate should shut down completely instead. Separately, stopping the service should not hang while the actor system terminates.

At present, when `singleInstanceCheckResponse.IsRunning` is true, ExecuteAsync logs a warning, awaits StopAsync and returns. That tears down the actor system, and the old comment says plainly that the host keeps running. So a duplicate leaves an idle process behind. To fix that I call `hostApplicationLifetime.StopApplication()` right after StopAsync, which makes the host shut down for real. This has to be done the same way in each updater service that has this check.

StopAsync currently awaits `actorSystem.Terminate()` and only afterwards races WhenTerminated against the cancellation token. Because of that, the token never gets a chance to cut the wait short. I start Terminate without awaiting it, so the WhenAny over WhenTerminated and a token-bound delay handles both outcomes. A cancelled token then ends the wait without throwing. This applies to every StopAsync that uses this pattern.

A test should check three things. A detected duplicate must trigger StopApplication. StopAsync must return promptly when the token is cancelled. It must also complete once termination finishes.